Stopping eucentric height before it has ever been started crashes the toolbar. Stopping during a run can leave a disposed token that the running task still uses. If the eucentric routine throws, the run just dies instead of ending as a normal failed result. Stop should be harmless at any time, and failures should end the run cleanly.

Right now `RunEucentric` creates `cancellationTokenSource` inside the `Task.Run` lambda, after taking the instrument lock. `StopEucentric` reads `IsCancellationRequested` with no null check, so calling it before the first run throws. There is also a window before the background task assigns the field. On top of that, Stop disposes the source right after cancelling, while `PerformEucentric` may still be looking at its token. And if `PerformEucentric` throws, the exception escapes the lambda, so the code that handles Completed, Canceled or Failed states never runs.

I will create the source on the calling thread before `Task.Run`, disposing the previous one first, so Stop always sees the current source. Stop will only cancel, after a null check, and leave disposal to the next run. I will wrap `PerformEucentric` in try/catch, log the error, and turn it into a Failed `AutoFunctionTaskResult` carrying the message. That way the usual state handling still runs. The test should call `StopEucentricCommand` before any run and check that nothing throws.